The cast form the converter writes for Java's unsigned right shift (>>> and >>>=) is wrong in three cases. A shift of a constant's name, such as M >>> 28, casts the constant to uint without unchecked, so a negative constant does not compile. Long.MIN_VALUE >>> 63 and long literals are not taken as long, so they get the 32-bit cast. A compound shift of a target with side effects, such as a[i++] >>>= 1, repeats the target and evaluates i++ twice. The output should compile and keep Java's meaning in each case.

For each unsigned shift, the converter finds the left operand and the right operand. It decides whether the shift is long from the tracked type of the left operand or from _g2090's inference. It then writes (int)((uint)x >> n), or the long/ulong form. unchecked wraps the cast only when the left operand looks like a negative numeric literal. For an assignment it writes left = shift, so the text of the target appears twice and is evaluated twice. With a[i++] that changes behaviour.

I plan three narrow fixes. First, isLong will also hold when the operand is long.MinValue or long.MaxValue, Long.MIN_VALUE or Long.MAX_VALUE, or an integer literal with an l or L suffix, optionally negated or in parentheses. Type lookup probably does not resolve these. Second, unchecked will also wrap the cast when the operand is a name that starts with an uppercase letter, which is likely a constant, or is int.M… or long.M…. Casting a negative constant without unchecked does not compile, and adding unchecked to a cast that does not need it is harmless. Third, the side-effect case. I could hoist the index into a temporary, but that means parsing the target. A ref local reads and writes through a single evaluation, so I will emit a block: { ref int shifted = ref target; shifted = (int)((uint)shifted >> n); }. A block only fits where a statement stands, so I apply it only when the operator is an assignment, the target contains ++, -- or a parenthesis, nothing but whitespace comes before the target on the line, and only a semicolon follows. Anything else keeps the old form. A parenthesis may also come from a cast or grouping. That probably still yields a valid ref expression, but I should check it.

A test should pin down three exact outputs: unchecked((uint)M) >> 28, unchecked((ulong)long.MinValue) >> 63 with the long cast, and the ref-local block for a[i++] >>>= 1.